Two things in the WinForms content-aggregation meta-type handling are wrong. Criteria that need more minimum options are supposed to be checked first, but they are currently sorted to be checked later. Separately, if the meta-types XML in the WinForms configuration is malformed, loading it throws an unhandled exception. A bad configuration entry should be logged and yield an empty criteria list instead of crashing.

The comparison method says "check first the ones that have more minimum options", but when myMinimumOptionCount is greater than the other's it returns myCheckLater, and when it is smaller it returns myCheckFirst. That is exactly inverted. The fix is to swap the two return values. The equal-count branch and its tie-breaking stay as they are. A test should sort criteria with differing minimum option counts and assert that the higher counts come first. It should also confirm that equal counts still fall through to the existing tie-break.

In the loader, the text from the MetaTypesEntryName configuration entry goes straight into xmlDoc.LoadXml. The existing comment already admits that nothing catches the exception on malformed XML. I'll wrap that call and catch only XmlException. Other failures, such as a null string, probably point to a different problem and shouldn't be hidden. In the catch I log through Logger and return metaTypeCriteriaList early, before DocumentElement is touched. A test should feed malformed XML and expect an empty list with no exception.